In LevelCompleted, the local variable that holds the saved gem total is named playerLoyalGem. That name doesn't match the "playerGems" key it is read from, and it hints at some "loyal" gem type that doesn't exist. Rename it so the reward code reads clearly, with no change in behavior.

Right now the level-completed handler reads "levelGems" into earnedGems and shows it in currentGems. It then reads the saved "playerGems" total into a local called playerLoyalGem and writes back that value plus earnedGems before calling PlayerPrefs.Save. The logic is correct, but the variable name is misleading. It suggests a separate loyalty currency when the value is simply the player's stored gem count. The comment beside it describes the sum as held plus earned, and the name should read the same way.

I'm renaming the local to playerGems so it matches its PlayerPrefs key. It's used in only two places in this method, so nothing else needs to change. Renaming the key itself would lose players' saved totals, so I'm leaving it as is. The read, the addition, the write and the Save call all stay the same. A test only needs to show that a saved total of 10 plus 15 earned still stores 25.